When the app is set to imperial units, a two-point displacement (gap) calibration stores the line in inches, both in the settings and on the device. Both expect millimetres, so the readings come out wrong. The gap offset also subtracts a millimetre crosshead position from an inch intercept. The calibration should keep the line in metric while the dialog still shows the entered units.

The slope forCon and intercept forInt come straight from the two entered points, so in imperial mode they are in kip or inches. forGap is then formed at once as forInt minus Settings.CrossheadPosition times 25.4. That mixes an inch intercept with a millimetre position. Later, in the imperial branch, only the saveFor* display copies are divided by toKN. The old comment says the settings and the device get the undivided forCon, forInt and forGap. So the device and the settings get the line in the entered units, not in the metric units they are meant to hold.

I plan to convert forCon and forInt to metric by multiplying them by toKN when Settings.Units is set. This has to happen after the sensorToCal switch picks toKN. I then move the forGap line below that conversion so both of its terms are in millimetres. The existing division by toKN for the dialog then turns the metric line back into the entered units, so the shown numbers need no other change. Metric mode is untouched, because the conversion only runs under Settings.Units.

The alternative is to convert at each place that stores or sends the values. That would scatter the unit logic, and it would still leave forGap mixing units.

A test should run an inch calibration with a nonzero crosshead position. It should check that the dialog shows the line in inches, and that the device factors D0 and D1 and Settings.dispConst and dispLin come out in mm.